A time loot that needs only one pick per day should give its prize on that pick. Today, when a loot has never been picked before, its very first pick is counted but never makes a prize, so players lose the reward from their first pick. The first pick should be treated like any later one.

In BossData, when BumpTimeLootCount finds no entry for the loot, it creates a TimeLootData with a count of 1 and stops there. Any checking against countNeeded and any prize handling lives in the branch for an existing entry, which this path skips. So for a loot with countNeeded of 1, the first pick ever reaches the needed count without making a prize, and ClaimTimeLootPrize then probably has nothing to return. I could copy the prize logic into the new-entry branch, but that would create two places to keep in sync. Instead I will create the entry with a count of 0 and call BumpTimeLootCount again. The second call finds the entry and takes the normal path. It cannot loop, because the entry already exists when it runs.

In the progress test I will add a daily loot with countNeeded 1 and a single prize at chance 100, so the result does not depend on luck. I will bump it on both picked days and assert that ClaimTimeLootPrize returns that exact prize each day. The first day covers a new entry and the second day covers the daily reset. The existing counts for the other loots should still match what the test already asserts.